The text-rendering helper JNSBO is released under several different names. This file calls `clb()` after measuring card captions, column header captions and card cell heights. Other files use `Free()` or `Release()` for the same job, and the helper's other members are equally cryptic. Every caller should release the helper through the standard disposal call, so that the cleanup is recognizable, consistent across the codebase, and usable with ordinary .NET disposal patterns.

In this file, JNSBO instances come from `column.a(...)` or are created for the card caption. Each one is used to compute either a height with `JNSCK.GetBestHeight` or a header caption width, and is then released with `ftext.clb()`. That name says nothing about what it does, and elsewhere in the project the same release appears as `Free()` or `Release()`. The helper's other members are being given readable names at the same time: drawing becomes `DrawText`, setters become the `WordWrap` and `Alignment` properties, and measuring becomes `MeasureString`. So the release has to become `Dispose()` everywhere, or the build breaks.

Here I only swap the three `clb()` calls for `Dispose()`. Each call stays where it is, right after the measuring it belongs to, so release timing and ordering do not change. I am not moving to `using` blocks. That would change scoping and exception behavior across many call sites in a pure rename. It can come later, once JNSBO implements IDisposable, which I still need to confirm. The odd factory name `column.a` stays as it is in this file. A test needs little more than a successful build plus existing layout checks. Card caption height, header caption width and card cell heights should come out the same as before.